The proposal grid tests cannot reproduce a real mouse click. Today a test changes FocusedColumn directly, so it never exercises what happens when a user, sitting on the product cell of one proposal, clicks the tick cell of another. That click should focus the tick column and tick the row in a single click. We need a test helper that clicks a grid cell the way the mouse does, so this behaviour can be pinned down.

The test module has helpers that sort a grid by a field and find the row handle matching a condition. The existing Spunta helper ticks a row by setting FocusedColumn first, as its comment says. Nothing drives the grid through mouse input, so a single-click tick across rows cannot be tested. For a click to work, the grid has to be laid out and visible. If it sits on a tab page that is not selected, GetCellDisplayRectangle probably returns an empty rectangle. So I walk up from grvProp.GridControl through its parents, and for each NTSTabPage I set it as SelectedTabPage on its parent NTSTabControl.

Then I take the inner DataGridView and find the column whose DataPropertyName matches the field. I compute the centre of that cell in row nRiga and call the protected OnMouseDown and OnMouseUp through reflection. I use reflection rather than moving the real cursor because it needs no actual screen input or window focus. This path goes through the grid's own mouse handling, not through setting properties. The test J64 clicks ol_codart on row 0 and asserts that grvProp is not enabled. It then clicks xx_psel on row 1 and asserts that the focused column is xx_psel and that the ticks read "N,S". One edge case: First throws if no column has that property name, and that is an acceptable failure in a test.